A tap landing on a swipe cue during its hit window is currently accepted as that cue's action instead of being treated as a wrong input. Such a tap should count as wrong and cost rhythm meter, while the swipe cue stays live so a real swipe can still score.

In the touch handling loop, once the touch is within `distancia` of a cue and `frameActual` falls between `BeatFrame - toleranciaBefore` and `BeatFrame + toleranciaAfter`, the code makes that cue `currentAction`, whatever its type. The `IsSwipe` check only comes afterwards, inside the branch. So a tap on a swipe cue is taken as a hit on it. It probably does not go down whatever path marks a stray tap "wrong", and it may disturb the cue's state before the real swipe arrives.

My fix is to exclude swipe cues in the hit-window condition itself, so the cue is never chosen for a tap. I prefer this to adding an else branch under the inner `IsSwipe` check, because the tap then goes down whatever path an unmatched tap already takes, and I still need to confirm that path is the one that shows "wrong" and lowers the meter. After this change the inner `!currentAction.IsSwipe` check is always true for cues picked here. I will leave it alone for now.

A test should tap a swipe cue inside its window. It should assert "wrong" is shown, the meter drops by 3, and the cue is still `CheckingTolerance`. It should then swipe on the cue and assert "perfect", with the meter ending 3 above its starting value.